Saving a local asset card only works when a row with that card's id already exists in local_asset_cards. For a new card, the save quietly does nothing, so the card is lost. Saving should create the row when it is missing and update it when it exists, and the card's original file name should be stored when the card is created.

Right now the save method runs a plain UPDATE on local_asset_cards filtered by id. The comment even admits that a card whose id matches no row leaves the table untouched. Any caller saving a freshly created card gets no error and no stored row. The fix I want is a single upsert: INSERT with every column, then ON CONFLICT(id) DO UPDATE SET the same mutable columns as before. The alternative is checking existence first and branching between INSERT and UPDATE. That costs an extra round trip, and with no transaction around it two writers could race. The upsert keeps it to one statement. ON CONFLICT(id) needs id to be a primary key or carry a unique constraint, so I still need to confirm the schema does that.

The insert branch has to fill original_file_name, which the UPDATE never touched. So I bind a new $original_file_name parameter from card.OriginalFileName. I am deliberately leaving original_file_name out of the DO UPDATE SET list, so later saves keep the value recorded at creation. Any other NOT NULL columns outside this list could make the insert fail, and I should check for them. Tests should cover three things. Saving an unknown id creates the row with all fields. Saving again with changed fields updates the row without duplicating it. original_file_name stays as first stored after that update.